This test class has its own private helper. The helper posts an action to the program and fails the test if a message box opens. Other test classes now need the same guard. One example is a test that loads an error dictionary from a spreadsheet, where a hidden error dialog would otherwise go unnoticed. Copying the helper into each class would let the copies drift apart. The guard should live on the shared app fixture so every test class calls the same code. This class's project-wizard and object-dictionary tests should keep behaving exactly as they do now.

Right now the class defines a private `Do(Action a)`. It calls `app.Post(a)`, then checks on the UI thread whether any open form's type name is "MessageBoxForm". If one is open, it calls `Assert.Fail(app.Message())`. Everything it touches (`Post`, `Ui`, `Message`) already belongs to the fixture instance `app`, so the helper has no state tied to this class. That is why it can move to the fixture as a public method with its body changed only by dropping the `app.` prefixes. Any other class that holds the fixture can then call `app.Do(...)`, including the error-page test that invokes `LoadErrDictionary` by reflection.

I could give the method a protected base test class instead. The test classes, though, already share the fixture rather than a base type, and the helper only uses fixture members. Putting it beside `Post` and `Ui` is the smaller step. I am also adding a second fixture helper, `ChangedOffUi`, for grid tests. It follows the same reasoning: behaviour the tests check against the app belongs on the fixture.

In this file I delete the private method and change every call to `app.Do`. That covers the finish-button click in the wizard helper, the two `myMethod.LoadObjDictionary` calls around the dictionary swap (both the load and the restore in `finally`), and the finish click in the new-servo-project test. Nothing else changes: the `Until` waits, the `Connect` calls and the restore of `firstObjCnt` stay as they are. One edge case is worth a thought. A message box during the restore in `finally` now fails the test from inside cleanup, but that was already true before. The existing tests in this class should pass unchanged, which confirms the move. The new error-dictionary test is what checks that the shared helper works from another class.